In the OCTHost form, two things go wrong. Picking a Cameralink device connects by the row's position in the list and not by the device number the row shows, which can open the wrong board. Copying the low-speed AD readings when no channels have been read throws. Both should just work.

When a list item is selected, the handler sets CameralinkDeviceNum from Item.Index and passes that to AOCT.ConnectToOCTDevice. The index is only the row's place in the list. If the list does not number devices from zero in order, the wrong device gets opened. The item's text already holds the device number, so I parse it with Convert.ToInt32(Item.Text). That assumes the text is always a plain integer, which is probably the case where the list is filled, though I still need to check that.

CopyLowSpeedADToClipboard hands CreateLowSpeedADDataString to Clipboard.SetText. SetText throws on an empty string, and the string is empty when no channels have been read. I guard on UIData.LowSpeedADData.Count > 0 and leave the clipboard as it is, rather than catching the exception, and I update the summary comment to say so. A test should pin that copying with no data raises no error and leaves the earlier clipboard contents unchanged.